When the rocket's engine fires over ground where several platform colliders overlap, the thrust impact smoke lingers longer than over a single platform. Each trigger event adds to the shared per-side counter. The smoke should hold for the same time however many platforms the rocket touches.

Today PlaySmoke adds one to framesStayLeft or framesStayRight for each firing engine on every platform trigger event. It also records lastContactTimeLeft or lastContactTimeRight and starts the particle system if it is stopped. The counters are per side but shared by all platform colliders. Touching two or three platforms at once stacks several steps per frame, so the count drains more slowly and the smoke outlives the contact. The decrement and stop logic lives elsewhere in the script and probably needs a look, but it should not need to change.

Capping with a max would still let the count grow past one step. Setting the counter to exactly one on each event makes the result idempotent, so one platform or many gives the same hold. The timestamp already behaves this way. I also need to update the summary comment, which describes the old stacking. A test should hover the rocket over overlapping platforms, cut the engine, and check that the smoke stops as quickly as over a single platform.